The minimap's zoom buttons only zoom while the pointer stays pressed, but the scripted runner that drives the scene can only click. A click fires press and release at once, so the test harness cannot show that holding the + or - button keeps zooming the minimap camera. The scene wiring is also moving to real pointer-down and pointer-up calls on the button. I want the runner's existing "hold" command to also accept a button name and a time. It should press the control, keep it down for that long, then release it. Plain clicks should keep working as before.

Right now the runner's "hold" case takes w[1] as an input action name and w[2] as the time, then sets that action, runs the engine and clears it. Click looks up a Button by name and invokes onClick. If there is no Button it looks for a Toggle and flips it, and if neither exists it prints "no button:". Nothing here ever sends a pointer-down or pointer-up. That worked while the minimap buttons called PlusButtonDown and PlusButtonUP together inside onClick. Once those calls sit on an EventTrigger as separate PointerDown and PointerUp entries, a plain onClick does nothing for the zoom.

So Click needs a duration. It finds the target as a Selectable, taking the Button first and then the Toggle, and still reports "no button:" when both are missing. It then fires the EventTrigger's PointerDown entries and runs the engine for the given seconds. After that it fires PointerUp and only then does the usual onClick or toggle flip, followed by one Step. A plain "click" passes 0 seconds, so it becomes a zero-length press. A control with no EventTrigger has to fall through unchanged, so Send returns early on null. I could synthesize real PointerEventData through the EventSystem, but invoking the trigger's entries directly matches what the scene wires up. It also avoids needing raycasts in the harness.

"hold" now has to tell an action from a control. The name is everything before the last space, because control names can contain spaces or carry the "Stage 2/Button 2" index. The time is the last word. If that name is one of SceneBuilder.ActionNames, compared case-insensitively, it stays an action hold; otherwise it goes to Click with the time. I should check that ActionNames is reachable from here, and that no control shares a name with an action. If one did, the action would win.

The test should click MapPlus twice and MapMinus once, then read the size from the screen output as 41. It should then hold MapPlus for 2 seconds and expect the size to reach the cap of 60, with no engine exceptions. That shows both that a zero-length press still zooms one step and that a held press keeps zooming until the limit.